The designer model classes, such as StripModel, name the ModelOf attribute and CustomModelProvider by their bare names. Their resolution therefore depends on using directives and on which namespace happens to be in scope. Model classes should name both types unambiguously, so they compile the same way regardless of context.

Right now StripModel lives in DevExpress.XtraCharts.Designer. It puts [ModelOf(...)] on the class, and its constructor takes a CustomModelProvider parameter, both written unqualified. The ModelOf attribute belongs to DevExpress.XtraCharts.Designer.Native. That works only while some using directive or enclosing namespace brings it into scope. If another ModelOf becomes visible, or the using set changes, the reference breaks or becomes ambiguous. The base type is already written fully qualified as DevExpress.XtraCharts.Designer.ChartElementModel, so qualifying the other two references fits that style.

I'll write DevExpress.XtraCharts.Designer.Native.ModelOf and DevExpress.XtraCharts.Designer.CustomModelProvider in full. I prefer that over adding another using directive, which could itself introduce a name clash. The same edit has to go into every sibling model (ScaleBreak, SeriesPoint, ConstantLine, Legend, Series, and the rest) so they stay consistent. The behavior does not change, so the check is simply that the designer assembly builds and the models still register through the attribute.